The proximity alarm checks and the alarm time wording are cluttered with casts that do nothing: the values are already widened by C#'s own rules. They make the thresholds hard to read and review. Please strip the redundant conversions so the comparisons read plainly, with every alarm firing, muting and message staying exactly as it does now.

Each comparison already gets its widening from C#. The SOG check compares against a value cast to double, so an explicit double cast on data.sog changes nothing, unless it is a decimal. In the radius check, separation is cast to double, so alarmRadius is widened anyway. The separation-versus-iSep test compares a float with a uint, and C# turns the uint into a float on its own, just as the explicit cast did. The steady-or-shrinking check compares a double-cast separation with data.separation, which gets widened implicitly. alarm.minutes against 2.0 becomes a double comparison either way.

The casts that carry weight stay. numericMinimumSOG.Value is probably a decimal and needs the explicit (double)(float) chain, and the (double) on separation fixes the arithmetic. The same cleanup applies to the depth alarm, where a (decimal) cast on numericMinSafe.Value is a no-op before the float conversion. Nothing should change at the boundaries, so a test should pin down alarms at exactly the minimum SOG, exactly the radius or iSep, equal separation, and minutes at 1 and 2.